GetPlayerNameMgr.GetPlayerName hides a broken or empty PlayerName config by quietly handing back the player's current name. That masks data problems. A missing or empty name list should surface as an error rather than look like a normal draw. The doc comment should say only what the method does.

Today GetPlayerName loads the PlayerName config on first use, parses it into playerNames, and returns a random entry's Name. A special case sits before the draw: when playerNames is null or empty, it returns StaticConstVariable.gameData.name. The doc comment advertises that. The effect is that a missing or malformed config looks like a valid "random" name that happens to equal the current one. That is hard to notice. PlayerLevelManager.GetCurrentPlayerLevel has the same kind of fallback to the last table entry, and I'm dropping that as well, so both lookups behave the same way.

I'm removing the guard rather than logging inside it, because a log would still hand the caller a plausible name. Once the guard is gone, an empty list makes the index out of range, and a null list fails on the Count access, so the config problem shows up right there. Callers that relied on getting the old name back probably need a look. A test should pin down that, with the shipped config, the result is always one of the configured names.